The printed invoice and the customer receipt note ("bon de réception client") only work once someone has imported their report models into the base by hand. Our tests do this themselves and also point a profile at the invoice model, so they hide the fact that a fresh base cannot print these documents. The base should get the print models that ship with the program on its own, without overwriting any it already holds, which may have been edited. The cash-register utility should also be covered for invoicing a sale made to a customer through their card: the customer is carried over, and choosing one of their addresses keeps their name.

Today the fixture's `Creer` does two things once per database, guarded by `_Modeles` compared with `db.Url`. It draws the two jacket photos. It also reads eight files from the Modeles folder next to the binaries (the invoice report, its header, lines, unit-price calculation and VAT bricks, then the receipt-note report and its bricks) and feeds each to `MetierDefinitions.Import`. Alongside, the seed SQL writes two `params_profil` rows for profile 7800001 that map the invoice and receipt-note custom reports to fixed GUIDs. Another test does the same thing inline and sets the `FACTURE_DETAIL_1` parameter by hand. So the suite prints only because it sets up what a real site never gets.

The root cause is that nothing in the program installs the models it ships. I want the host to do it at startup, in `Hote` next to `ConstruireListeTable`. A new `ImporterModeles` takes every `*.xml` in the Modeles folder and reads each file's UID through `MetierDefinitions.ResolveFileDescription`. It imports the file only when `LoadFromDefinitions` for that UID yields an empty `GetDefinitionsNoDefinitions`. Where it gets called from I still need to wire up and check, probably on pool opening. I could keep the import in the tests and document a manual step for sites, but then tests and production keep diverging. Overwriting on every start would also wipe out a site's edits to its models.

There are edge cases. Bricks must exist before the reports that use them, so the files are ordered with anything containing ".rapport." last. If the folder is missing, for example in a deployment without models, the method just returns. Models already in the base, possibly modified, are left alone. I am dropping the profile parameters in the fixtures. I expect the shipped reports to be found without a per-profile GUID, but I still need to confirm how the custom report lookup falls back, because the other test now prints with no parameter set at all.

Once the model import is gone, the guard only protects the photos. I am renaming it `_Photos` and updating the `Creer` summary to say that the print models are the ones the program delivers. The `params_profil` insert in the seed goes away as well.

I also want coverage for invoicing a sale made to a known customer. The seed gains a card type 7800104 and a card 7800103 for MOREAU Luc (member 7800102), whose family address 7800100 is in Lyon. The test builds a debit for Julie under the manager's sale day. It attaches Moreau through `AddCarte`, adds one Guide, pays in cash and saves. It then opens the utility on that sale, picks `ActionF8.Facture`, and sets `avRechercheAddrCli.ChoixNo` to 7800100, which is what the "…" picker does. After that, the town field should read "Lyon" while the name field still holds "MOREAU Luc" rather than being cleared or overwritten.

After validation, the test checks three things: that a fourth PDF appears under "Utilitaire_de_caisse", and that the invoice linked through `ligvtefacture` has `ac_nom` "moreau luc" and `no_membre` equal to Moreau. That extra PDF moves the later receipt-note assertion from 4 to 5. The existing `Inattendues` check at the end still guards against unexpected prompts.